The options flags for object queries and writes only cover definitions, objects, the type map and a few narrowing modes. Callers cannot ask for property, custom, contextual, relationship or child data, or control timestamps, ordering, read-only metadata or audit writing. They also need friendlier alias names and a single "everything" option.

Right now the enum offers MetadataDefinitionObjects, Objects and ObjectTypeMap, which make up Default (1|2|16 = 19). It also has three narrowing modes: ModifiedDataOnly, ObjectFlagsOnly and ExcludeObjectHierarchy. I am extending it the same way. Aliases such as Metadata, Modified, ModifiedOnly, ChangedItemsOnly, SkipPropertyData and SkipRootData reuse the existing values instead of duplicating bits. New data kinds and write options each get their own power of two, from 64 up to 16384. I still need to check that nothing already uses those bits. Aliases share values, so formatting a value with ToString can print any of the alias names. Anything that parses or prints these flags must not depend on which name comes back.

All is Default plus every new data kind and every new write option except WriteNewAuditOnly. It leaves out the narrowing modes and WriteNewAuditOnly, because those restrict or change the output rather than add to it. Default must keep its current value so existing callers behave the same. The code that reads and writes queries probably has to honour the new bits, especially Relationships and Children next to the related and child object type interfaces, and that still needs a look. Tests should pin Default at 19 and the exact value of All. They should check that each alias equals its target and that the new flags do not overlap.